Several tests build the same temporary .dev fixture by hand, each repeating the name line and the 67 empty trailing lines. The comm-manager test also rewrites one temp file and never deletes it. I want one shared way to build these fixtures so the layout stays consistent and the temp files are cleaned up.

Right now the `Decode` helper in `StatusRalrarenTests` writes its own temp file. The file holds "Dev", then address lines "0" and "1", then the type, then 67 newlines. The comm-manager test builds nearly the same text inline, with "Gate" as the name. It then writes a second layout into the same path and never deletes that temp file. If the .dev layout changes, every copy has to be found. The extra file is also leaked each run.

I'll split the file-writing part of `Decode` into a public static helper. It takes the address and type lines as one string, writes the fixed name line and the 67 blank lines, and returns the path. `Decode` keeps its own delete. The comm-manager test calls the helper twice and deletes each file after use. The name line becomes "Dev" there too. That test asserts only `IsCommManager` and `DevAdr`, so the name probably doesn't matter, but I should confirm it. The existing assertions, for example "000254" and "012003", still pin down the address decoding.